In the career logbook, the per-track positions listed for a rally can disagree with the position shown on that track's own page. The rank comes from where the player's record happens to sit in the stored entries, not from its place by time. Each track's position should match what its page shows.

Today the loop over `race.saveData.racesData.Values` finds the entry marked `isPlayerRecord`, adds its time to `localTimeResult`, and takes the rank as that entry's index in `leaderboardEntries` plus one. The existing comment admits this is only right when the stored list is already sorted by time, and nothing here guarantees that. So the rank I compute from ordering the entries by `time` and then finding the player's entry in that ordered copy. Sorting the stored list in place would also work, but it would reorder saved data as a side effect, which I want to avoid. The total time and the rule that tracks without a player record add nothing stay as they are.

Ties keep their stored relative order, because `OrderBy` is a stable sort. A test should use a deliberately unsorted list and check that the rank equals the player's position by time.

In the same pass the rally leaderboard entry now takes its total from the sum of its track times. The race-class button also gets wired up to raise `ChooseRaceClassEvent`.